The create/edit variable page needs to use its evaluation context's deployable ID directly, not only through the build-context interface. It also needs to refer to the Rafts namespace unambiguously from inside the page's namespace. Without both, code in the page cannot reach what it needs when it evaluates variables.

The nested context class inside CreateOrEditVariablePage exposes its IDs only as explicit interface members. ApplicationGroupId, ApplicationId and DeployableId are implemented for IBuildMasterContext, and the environment, server and role IDs for IVariableFunctionContext. Code holding the concrete context therefore has to cast to IBuildMasterContext just to read deployableId. I am making DeployableId a public property instead. Because its name and type match the interface member, it still satisfies IBuildMasterContext implicitly, and interface callers see the same value. I leave the other members explicit because only the deployable ID needs direct access. Widening every member would enlarge the class's surface for no reason.

Separately, I am adding a Rafts alias for Privobex.BuildMaster.Rafts inside the namespace block. Inside Privobex.BuildMaster.Web.WebApplication.Pages.Variables, a bare Rafts reference probably resolves to the wrong thing or fails to resolve. The alias pins it to the intended namespace. Whether any other Rafts symbol actually collides still needs a check. A test should confirm that reading DeployableId through both the concrete class and IBuildMasterContext returns the same stored value, including when it is null.